The settings page no longer compiles against the current app and core code, which the neighbouring pages have already been brought in line with. Three places are affected: the "check now" button that asks the server outside the daily automatic check, the list of barcode types offered for labels, and the test mail sent from the mail account settings. The page should build again and behave exactly as before: manual check on click, the same barcode choices with readable names, and a plain test mail without anything attached.

On this page, `Pruefen_Click` calls `App.ServerAbgleich` with a named argument `nachgefragt: true` and then refreshes the licence display. The barcode dropdown gets tuples built from `a.Schluessel` and `a.Name` of each `Strichcode.Arten` entry. The test mail calls `MailKonto.SendenAsync` with recipient, subject and body. Those signatures have since moved: the app-level method now takes a parameter named `erzwingen`, the barcode type records expose `Art` and `Worte`, and `SendenAsync` expects one more argument, probably a collection of attachments. So the page breaks at compile time, not at runtime.

I'll keep each call site as small as it is now rather than restructuring the page. I rename the named argument, which still forces a check on click. The tuple keeps the same shape with `Art` first and `Worte` second, so whatever binding the XAML uses for `Item1` and `Item2` keeps working. I still need to check that the stored label setting matches the type of `Art`, or a saved choice won't reselect. For the mail I pass an empty collection expression, so the test mail stays text only. I also add `System.Windows.Media` and `System.IO` to the usings, as other pages have picked up similar imports.

To verify, the project has to build. The barcode dropdown should list readable names and keep a saved selection after reopening. A test mail should arrive without attachments and show the "Gesendet an" text. The check button should still refresh the licence section afterwards.